The info objects built for an application (regular, service or store app) get their AppId only partway through setup, and then as a fresh copy of the caller's AppId. Every info object should carry its AppId from the moment it is created, for all three kinds.

Right now the factory creates a bare SvcAppInfo, StoreAppInfo or AppInfo and then runs an init method. The identity is assigned inside InitAppInfo, which builds a new AppId from appId.Path and appId.Sid before it checks File.Exists. So a missing file still yields an AppInfo with its AppId set. But the object exists for a while with no identity. Whether the service and store paths get one at all depends on InitSvcAppInfo and InitStoreAppInfo reaching InitAppInfo, and that still needs a look. The copy also means the stored AppId is a different instance from the caller's.

I would rather make the AppId a constructor argument on all three types and drop the assignment from InitAppInfo. Then identity no longer depends on which init path runs, or on whether it returns early. The constructors need to change. Any other place that creates these types without an AppId probably needs updating too. I can't tell whether the constructor should keep a copy, and leaving the caller's instance as is seems fine.

Tests should pin down three cases. A nonexistent path still returns an AppInfo whose AppId matches the input. A service SID yields a SvcAppInfo with its AppId set. A store app SID yields a StoreAppInfo with its AppId set.